The chapter list control carries dead and redundant code that obscures how it actually works. There is a self-assignment inside the reload branch, a counter that is incremented but never read, and an assignment to oldItems that serves no purpose. The Dispose and InitializeComponent signatures are also split across several lines. This is part of a wider cleanup. Behaviour must stay exactly the same, and the code should read plainly for whoever touches chapter list loading next.

In the reload path, the branch runs only when _md equals BookMd. Inside it, _md is assigned BookMd again, which does nothing. Then BookMd is cleared and init is called with _md. Dropping that first assignment leaves the same value flowing into init. In dLoadList, nwVal is set to zero and incremented each time a new DuiBaseControl is built, but nothing ever reads it, so both lines can go. oldItems is set to null right after Listbox.Items.AddRange and before CmdList is replaced with the new array. I want to check what else reads oldItems to confirm that nulling it here has no effect. If the check holds, I remove the line too. The Dispose override and InitializeComponent have their modifiers broken over several lines with tab indentation. I'll collapse each signature onto one line, which changes nothing semantically.

I'm keeping this to pure removals rather than restructuring the CmdList/oldItems handoff. The comment notes that getIndexByCmd relies on CmdList still holding the previous keys during the loop, and that ordering must stay untouched. Other files in the same sweep get similar no-op tidying. A test should pin that reloading the same book still rebuilds the list with cleared keys and no recorded progress. It should also pin that the row count and selection after dLoadList match the results before the cleanup.